The device-group combo box can only be built around a device parameter, so views cannot offer a plain drop-down that belongs to no parameter: for example, letting the user pick a display option or mode that exists only in the UI. We want such a combo box, labelled or unlabelled, made from a given list of states and an initially selected state. Code that owns it needs to learn when the user picks another item, because nothing is written to a device and the owner has to react itself.

Today DeviceGroupComboBoxViewModel gets its ComboBoxViewModel from a parameter-backed path. It wires PropertyChanged, InputHandlingStarted and InputHandled, and calls UpdateDisplayedValue(true). In ComboBoxVm_OnPropertyChanged, a change of SelectedItem only calls SetReadOnlyFor500Ms, whose task is not awaited. A selection therefore only matters through the parameter. With no parameter, nobody outside can learn that the user chose something.

I'll add a second constructor that takes IEnumerable<IStateItem> and a selected IStateItem and builds the ComboBoxViewModel from them. It wires the same three handlers, so read-only timing and input handling behave as before. It skips UpdateDisplayedValue because there is no device value to pull. I'll also add a public SelectedItemChanged event, raised from the existing SelectedItem branch with the new ComboBoxVm.SelectedItem. I prefer this to having callers subscribe to ComboBoxVm.PropertyChanged and filter property names themselves: that would leak the inner view model's contract to every caller. The event also fires for parameter-backed instances. Subscribers there are optional and the existing behaviour is untouched, so that is harmless. The file needs System and System.Collections.Generic imports.

DeviceGroupTextAndComboBoxViewModel derives from this class, so it needs a matching constructor that takes a description text. It sets DescriptionText with the trailing colon and leaves DescriptionToolTip unset, since there is no parameter title tooltip. A test should check three things. Changing SelectedItem raises SelectedItemChanged once, carrying the new item. Building the view model raises no event. The parameter-backed constructor still updates its displayed value and still goes read-only after a selection.